The shipping status of a DeNghi (TinhTrang) is set and compared as bare numbers 0, 1 and 2 throughout the forms, the service and the tests. Readers must decode these by hand. The status values should be named, so that each use shows clearly whether a request is unshipped, partly shipped or fully shipped.

On save, this form resets DeNghiModel.TinhTrang to a literal 0, and the comment notes that every save does this. Elsewhere the same integers appear with at most a comment to explain them. The list form builds its labels from 0, 1 and 2 and colours rows by 1 and 2. The service derives 0, 1 or 2 from the shipped quantities, and it filters out 2 for the still-open list. Nothing ties these copies together, so a typo or a changed meaning would slip through silently.

The column stays an int, so I keep the assignment and cast from the named EnumTinhTrangDeNghi value (Chua_Xuat_Hang here). That means I don't need to retype the model or touch stored data. The reset-to-unshipped behaviour on save stays exactly as it is. Only its spelling changes.

The other sites change the same way. Those are the new-record initializer, the list form's labels, colouring and filter clicks, the service's status derivation and not-fully-shipped filter, and the test helpers. The tests need the namespace where the enum lives. The delivery test should pin that a request with nothing shipped reads Chua_Xuat_Hang and a fully shipped one reads Da_Xuat_Het.